The strategy monitor keeps its own copy of the history report row control, separate from the one the strategy order project already has. The two can drift apart. The monitor should reuse the shared history item and the shared common helpers, so both views behave the same.

Right now the view file declares its own partial HistoryReportItem UserControl at the top of the StrategyMonitor.Views namespace. It holds guid, time and name, and writes time and name into text_time and text_name. That duplicates the row control in StrategyOrder.Views. I'd rather drop the local class and alias HistoryReportItem to StrategyOrder.Views.HistoryReportItem. Making Common an alias for StrategyOrder.Common lets the view and view model use the same helpers without qualifying every call.

Deleting the partial class means its XAML half, which probably defines text_time and text_name, has to go as well. Otherwise the build breaks or leaves an orphaned control. I still need to check that the shared control's constructor takes (guid, time, name) and exposes those public fields, because the view probably reads them back.

The view also now needs StrategyMonitor.Models for the new leg row type. The view model's time-in-force tag mapping is being realigned in the same pass. A test should pin down how each combo tag maps to a TimeInForce value, and that a history row still shows its time and name.